Outbound order style lines are built with the wrong purchase price: the j_price column gets the retail price instead of the source row's purchase price. Also, boxes with only NULL get_nums or nums never show up as pending. Both need fixing so amounts and box lists are correct.

The INSERT into u_outindentsetstyle groups the source rows by b.style_id. It then fills j_cost, j_price, x_price, discount and s_price from MAX of the matching columns in the source table. The second value, which lands in j_price, reads MAX(a.x_price), so j_price and x_price always come out the same. That looks like a plain typo. The fix is to read MAX(a.j_price), which assumes the source table passed in as {0} has a j_price column; I still need to check that for every caller. A test should insert rows where j_price and x_price differ and confirm each column lands in its own slot.

In the #sell_box query, HAVING SUM(b.get_nums) <> SUM(b.nums) evaluates to unknown when either sum is NULL, so that box is dropped. This happens, for example, when get_nums has never been set. Wrapping both sums in ISNULL(...,0) treats missing as zero. A box with nums but no get_nums then counts as unfinished, and a box where both sums are NULL still compares as equal and stays out. A test should cover a box whose get_nums is all NULL.